The client combat code refers to use actions and hit flags by names that the shared core combat enums do not appear to define, such as separate bow and popgun draw actions and "was hit", "critical" and "kill" flags. This likely keeps the client from building, and at best hit confirmation and draw feedback would read the wrong bits. The client should use the core's single draw action and its damaged, sprint-hit, killed and blocked flags. Then confirmed hits, sprint-hit emphasis, kills, the draw sound and charge progress all work from the same contract the server sends.

On the use press, the local combat client plays the bow draw sound when the held item's action is DrawBow or DrawPopgun. The progress calculation treats both as a charge over held.weapon.drawSeconds. The hit handler drops a message unless HitFlags.WasHit is set, then reads Critical and Kill to decorate it. The rest of the client (crosshair, hit markers, strength, audio, animation driver) is being moved to one vocabulary: UseAction.Draw, Load, Eat, Block, None, and HitFlags.Damaged, Killed, SprintHit, Blocked. So this file's older names probably no longer match the core enums, and the file must follow.

Both bow-like draws collapse into Draw. Charge was already computed the same way for both, from drawSeconds, so merging the cases changes nothing for a draw. The pending attack slot must still be taken before the miss check, so a message without Damaged still frees its sequence. There is no separate critical flag to map to. Hit strength already counts SprintHit as heavy, so the local crit is driven by SprintHit and the presentation stays consistent with that. Blocked keeps its name. Kill becomes Killed, matching the kill-confirm audio check, which also requires Damaged. I am not adding Load to the charge switch here. That is a separate behaviour question and needs its own look.

A test should check several things. A hit message without Damaged returns early but still clears the pending entry. With Damaged plus SprintHit, the hit is treated as crit. Killed marks a kill. For a held item whose action is Draw, the use progress equals UseRules.Charge over drawSeconds and the BowDraw sound plays on press.